On the settings page, the web account row keeps its old colour after the player links an email. It only shows the change after the language is switched. The row should reflect the account state as soon as the user changes, so players see that the link worked.

Right now the row subscribes only to Localization.Changed, in OnEnable and OnDisable, and calls Refresh from that handler. Refresh picks buttonColorOn or buttonColorOff from Models.user.hasEmail, so the colour depends on the user model. Nothing calls it when that model changes. The summary comment on Refresh even says that linking an email does not recolour the row until the next localization change. The fix is to also listen for User.Changed, with a handler that just calls Refresh. I subscribe and unsubscribe it in the same OnEnable/OnDisable pair so a disabled row never holds a stale handler. The outdated comment goes.

I could have refreshed from the add-credentials flow directly. Listening to the model is better because it also covers changes that come from the server side. A test should open settings, link an email through AddCredentials, and check that the webAccount row then reads "Connected" without any localization change.